The ReportX localization form class is named ReportXLocalizationFormCX, which breaks the project convention of ending form class names with "Form". It should be renamed so it matches the other forms and is easier to find. The localization window must still open both modeless and as a modal dialog.

This launcher class in RalbeRio.ReportX has two ways to open the localization window. The modeless path builds a ReportXLocalizationFormCX around Report and calls SafeShow(owner). ShowDialog builds one in a using block, calls SafeShowDialog(owner) and disposes it when the dialog closes. Both paths first check rights and return early (the modal one with DialogResult.Abort), and that logic stays untouched. The only problem is the class name: "FormCX" puts the suffix in the wrong place, so I am renaming the class to ReportXLocalizationCXForm.

I could leave an alias or a thin subclass under the old name, but that would keep the odd name around. Renaming outright, and updating these two constructions, is cleaner. The form's own source and its designer partial need the same rename. Any resource files keyed on the type name, and other callers, probably need it too, so I will search the whole solution. A test should open the window both modelessly and modally and check that it still loads its resources and still honours the rights check.